The deprecated circle ("O-Section") cross-section components, both the oldest version and the version that takes colour and material, never produce a cross section when solved. Old Grasshopper definitions that still use them give no output and break downstream. They should read their inputs and output a circular section the way the other section shapes do. The result should keep its family, name, colour, material, eccentricity and ids. The warning-level reporting should also match the other shapes.

In this file, the static helper for the oldest obsolete circle sub-component only builds the input units. The newer obsolete subclass, whose display name is "O-Section", only describes itself. Neither has a solve step, so nothing reads DA or writes output. The I, box and trapezoid shapes are getting the same treatment, so I follow their pattern. For the oldest variant I add a static SolveInstance. It calls Component_CroSec_0_OBSOLETE.readCroSecDataFromComponent with default_values. That call yields ids, parameters, family, name, a Quadaria Vector3 eccentricity and a message. I build CroSec_Circle with null colour and null material, because that old component has neither input. The eccentricity has to be converted for setCroSecOutput, so I need the Quadaria.GHopper.Geometry using for Convert().

For the obsolete variant that does take colour and material, I override SolveInstance. It uses Component_CroSec_2_OBSOLETE's reader, which returns a nullable Color, a FemMaterial and a nullable Rhino Vector3d. Those pass straight through, which needs the Rhino.Geometry and System.Collections.Generic usings. The circle takes p[0] and p[1] in input order. Unlike the trapezoid, I add no extra parameter check. The message comes from the reader, and the level is always Warning, as in the other shapes.

A test should check that defaulted inputs still give a circle. It should also check that colour, material and eccentricity arrive unchanged in the output.